The dictionary accessor that reads a string entry (or returns a default when the key is absent) is called GenerateStore. That name says nothing about what it does, and it reads as if it builds or writes something. Every property getter that reads /Title, /Author, /CreationDate, /Subtype and similar keys goes through it, so the call sites are confusing to read and review. The accessor should be renamed to something that plainly says it reads a string value, and all callers should be updated. Behaviour must not change.

In this document-information class, each getter calls m_wrapper.GenerateStore with a key and a default. That covers Title, Author, Subject, Keywords, Creator, Producer, and the raw text for CreationDate and ModDate. The date getters then check for an empty string before parsing. The same method is used across annotations, actions, portfolios, outlines, file specifications, 3D viewports, the catalog's /PageLayout and streams. Callers pass "", null or, for /PageLayout, "/SinglePage" as the default, and some of them depend on that. The /UF fallback to /F relies on null meaning "absent", and outline titles and viewport names return null. So the only thing wrong is the name. It hides a plain "get the string value of this key or the default" operation. I'm renaming it to GetStringValue on the dictionary type. I'm not adding an alias or a wrapper, because keeping both names would leave two spellings for one operation.

Every call site has to move in the same change, including ones in files not covered here. The project won't compile otherwise, so the build will catch any I miss. The key strings and defaults stay exactly as they are, so return values don't change. That includes the empty-string checks in the date getters. One caller reads /ColorSpace and discards the result, and I'm leaving it as it is. Tests should pin down that a present key returns its value, a missing key returns the given default (both "" and null), and PageLayout still falls back to /SinglePage.